The weighing alert search, like the other business-logic Search methods, reads each value out of the WCFSearchParameter slots with an explicit cast to long?, int? or string on every line. The values already come out of those slots with the right types, so the casts are noise that makes the reads longer and harder to scan. They also hide where a real type mismatch would show up. I want these reads to be plain and consistent across the search methods, with exactly the same values reaching the repository as today.

Today the weighing alert Search method pulls three ids from SearchBigInts[0] to [2] and seven ints from SearchInts[0] to [6]. It takes the email operator, the email date and the order-by text from SearchStrings[0] to [2]. Every one of these reads is wrapped in a cast to the type of its local. Sibling Search methods for weighing data, weighing data detail, mills, spec comments, source systems and widget query filters follow the same pattern. The source system and widget methods also cast SearchObjects to an object array before indexing it. I am cleaning these up together.

The casts only make sense if the slot collections are loosely typed. I expect SearchBigInts, SearchInts and SearchStrings to yield long?, int? and string directly, which would make each cast an identity conversion. I still need to confirm that in WCFSearchParameter. If any of them is an object collection, dropping the cast stops the build instead of changing behaviour, so it fails loudly rather than silently. SearchObjects is different. Its elements are objects, so I keep the bool? cast on the element and only drop the array cast around the collection. That relies on SearchObjects being indexable itself, which also needs a look.

I am not changing which index feeds which local. The repository call keeps its argument order and its two SearchHelper.StringOp pairings exactly as they are. Any question about that mapping deserves its own look rather than being folded into this cleanup.

Null slots stay null, because nothing here converts to a non-nullable type. Short collections still throw on indexing as before. A test should fill each slot with a distinct value and assert what the repository mock receives. It should also cover an all-null parameter, so the values passed before and after stay identical.